The print test for the envelope/address layout repeats its own copy of the CUPS‑PDF print, the pdftotext bbox parse and the "words lie inside the field" assertion. It should check printed placement the same way the correction‑mark tests already do, so there is one rule to maintain.

The existing PrintsInside helper takes a print class, sets TargetFlags to 1, builds a HandDocument from its DrawClasses, and then prints through ReportPrintTests.Printed with "pdftotext -bbox". It filters the words from ComputedItemsPrintTests.Words to those contained in value and asserts they fall between x0/x1 and y0/y1. Another test builds its HandDocument by hand from several draw classes, so it cannot use that helper. Instead it inlines the same print-parse-assert logic with its own bounds: 113–202 with Touch slack on x, and 12 to just under 26 on y. It also requires the concatenated words to equal the whole text.

I am splitting the helper. The first part builds the document, and a new internal overload taking a HandDocument does the printing and checking. The old overload calls the new one. The other test then calls it with 113f, 202f, 12f, 26f. I keep the y defaults as 0 and float.MaxValue, so existing callers behave the same. I still need to compare the helper's own assertion with the removed inline one, which also checks that the concatenated words equal the whole text. If the helper's check is weaker, the caller loses coverage. The failure message stays the same list of words with their positions.